The freezer mode class is hard to read because of vague names. A private field called `p` holds a player index that several methods rely on. A local in the ball-ending handler uses the same name with a different meaning. Two methods each use a counter called `check` that counts something different in each place. I want these names to say what they hold, with no change at all to gameplay, scoring or display. This is cleanup so the next person working on PAM value building or lane saves doesn't misread which player or which target state is meant.

Right now `freezerMode` keeps a private int `p`. It is set in `evt_player_added` and `evt_ball_started` to `game.getCurrentPlayer()-1`, so it is a zero-based index into `game.players`. It is then read in the PAM switch increase logic, in the splash text that shows the new `pamSwitchIncrease`, and in `getPamSwitchIncrease`. The single letter gives no hint that it is an index rather than a player number, and that matters because `getCurrentPlayer()` itself looks one-based here.

The confusion is worse in `evt_ball_ending`. There a local `int p` is declared from `game.getCurrentPlayer()` without the minus one, so it shadows the field with a value of a different base. It is never read afterward. Anyone scanning the class for `p` sees two meanings side by side. I'll rename the field to `playerIndex` and the local to `currentPlayer`. Then the zero-based index and the raw current-player value are visibly different things and the shadowing goes away. I'm leaving the unused local in place because this is meant to be a pure rename. Whether it should exist at all is a separate question.

The two `check` counters also mean different things. In the PAM increase method they count `freezeSwitch[i] == 10`, meaning targets that have been fully built up. In `checkForLaneSave` they count `freezeSwitch[i] == 1`, meaning targets that are lit. Both compare against 3 over a loop of three entries. I'll call them `targetsBuilt` and `targetsLit` so each condition reads as what it tests. I'm choosing descriptive renames over extracting a shared counting helper. A helper would need the compared value as a parameter, and it would blur the distinction I'm trying to make visible. It would also stop this from being a behaviour-free change.

Every use of the field has to move with it. That covers the two assignments, the index used to set `pamSwitchIncrease = 1100` in `evt_player_added`, the `+= 1100` in the build logic, the `convertScore` argument in the `pambuildC` splash, and the getter. Because `p` is private, nothing outside the class can reference it, so the rename stays inside this file. The public method `getPamSwitchIncrease` keeps its name and signature, so callers are unaffected. I should still search the class for any remaining bare `p` I might miss, such as in methods outside the areas I'm touching. A stray reference would fail to compile rather than misbehave, which makes it easy to catch.

There is no new behaviour to test, so the check is that behaviour is unchanged. The project has to compile. After a player is added, `getPamSwitchIncrease` should still return 1100 for that player. Completing all three freezer targets at the value of 10 should still raise it by 1100 and show the same splash. Lighting all three at the value of 1 should still trigger the lane save path. With more than one player, the increase should land on the current player's entry and not another's.